The filter drop-down in our auto-filter column headers opens as soon as the mouse button goes down on the header's filter button. It should behave like an ordinary button instead: the list should open only after a full left click on that button, within that column's header. Clicks elsewhere on the header, or on other columns' headers, should not open it. The cell should also not be asked to apply filter selections from outside; its own list is the only way to change them.

Right now the header cell overrides OnMouseDown. When a provider is set, the left button is pressed and the point lies inside GetButtonBounds(this.Size), it calls ShowDropDownList and returns without calling base. Otherwise it passes the event on. So the list pops up on the press, not the click, which is why it feels unlike a normal button. The cell also overrides Clone to carry _filterInfoProvider across, and ApplyFilters is internal, so other code in the assembly could push selections in.

I want to react to the grid's ColumnHeaderMouseClick event instead. InitializeFilters is the natural place to subscribe, because it runs once the column sits in its grid, so this.DataGridView is available. I'll document that assumption, since a null grid at that point would throw. The event fires for every header, so the handler must check e.ColumnIndex against this.ColumnIndex. The button bounds come from GetCellDisplayRectangle(ColumnIndex, -1, false).Size, which keeps e.X and e.Y relative to the cell as before. The provider is set in the same call that subscribes, so the old _filterInfoProvider null check is no longer needed.

The wiring now happens on the live cell, so I'll drop the Clone override. A cloned cell would need InitializeFilters called again. Calling InitializeFilters twice would subscribe twice and open the list twice, which callers should avoid. I'll make ApplyFilters private, but I still need to confirm nothing outside the class calls it. Tests should check that a left click inside the button opens the list exactly once. They should also check that a click elsewhere in the header, a right click, or a click on another column's header does not open it.